Adding a physical layer to an existing layer group loses the group's original members. An "EDITABLE" group extended with physical layer 2 lists only that layer's contents. Building a group from several physical layers should likewise enumerate every layer's members.

Today AddPhyLayer appends the physical layer's LayerGroup text to lg.Text with a space separator. Other group text is comma-separated, such as "P1.1,P2.1". Probably the enumerator splits on commas, so "EDITABLE P2…" becomes a single unparseable token. The test for the EDITABLE group plus physical layer 2 currently expects only "c", but it should also list "a", a member of the EDITABLE group. I'll switch the separator to a comma rather than teaching the parser about spaces, so there is one text format for every group.

A group that starts with empty text would otherwise begin with a stray comma, so I trim leading commas from the result. The list-of-physical-layers ToLayerGroup probably builds through AddPhyLayer and needs a look. The test should pin "a","c" for the EDITABLE case and "a","b","c" for layers 1 and 2 combined.